The price and stock sync for ManoMano accounts keeps two pieces of per-account state, where the next scheduled run should resume and when the missing-currency warning was last logged, in collections on the shared manager class. That couples the sync to the manager's internals. The sync service should own this state itself, while keeping the same behaviour: resume batched runs where they stopped, and log the currency warning at most once per account per day.

Right now, when no explicit offers are passed, the sync reads its starting offer id from ManoManoManager.AccountOfferIds. At the end it writes back either the last offer id it handled, if it reached maxUpdates, or 0 to start over. The currency warning is guarded by ManoManoManager.PriceWarningDates: it is logged only if there is no entry or the stored date is older than one day, and the entry is set to now just before it is logged. I will point both at dictionaries held by the service, _offerConsecutiveFailures for the resume cursor and _offerRetryAfterUtc for the warning date, and leave the logic around them as it is. Those names do not match how they are used here, so I need to check that their types fit, an int per account id and a DateTime per account id, and that nothing else in the service already uses them for failure counting or retry scheduling. If something does, the values would collide.

Lifetime matters too. The cursor only works if it survives between hourly runs. If the service is registered per scope, the state would reset on every run and the resume behaviour would be lost, so its registration and the field declarations still need a look. Any remaining uses of the manager collections elsewhere also need checking. A test should run the scheduled path twice with a small maxUpdates and confirm the second run continues from the first run's last offer id. It should also confirm that a run with explicit offers leaves the cursor alone, and that the warning is logged once and not again within a day.